The USER_HVD instrument prompt accepts bad angles when angles are entered as degrees:minutes:seconds. It checks only the horizontal angle's degrees and minutes as whole numbers. It does not check the vertical angle's parts, and it does not check seconds in either field. An entry such as "4x:0:0" for V, or "90:0:x" for H, is not refused. Both fields should be checked the same way, with whole degrees and minutes and numeric seconds. A bad entry should raise the usual "Data entry ERROR or NOT complete" message and fail the poll rather than let a bad measurement through.

In the driver, the D:M:S branch already checks that both txtH and txtV contain exactly two colons. After that it splits only txtH and runs Int32.TryParse on the degrees and minutes parts. The length test short-circuits, so short text cannot throw. The vertical field's parts are never parsed, and the seconds part of neither field is looked at. The fix is to run the same checks over both fields in a loop and add a double.TryParse on the third part, so seconds may be fractional, like 5.4, but must be a number. The existing integer checks, including the odd `Contains('.')` guard, stay as they are. I loop over the two fields instead of copying the block for V, so that H and V cannot drift apart again.

In the tests, the Poll helper assumes that clicking the button closes the prompt and that every form it sees is the prompt. With a refused entry, a message box appears and the prompt stays open. The helper's handler would then try to fill boxes on the message box. So the handler has to recognise a form without a btnCancel as a message box and answer it with OK. It also needs to click the button later, once the form is shown, and cancel the prompt if it is still visible afterwards. Otherwise the run would hang.

The new theory should cover a bad degrees part in V and a bad seconds part in H. It should use a valid distance and units, so that only the angle can cause the refusal. It should assert that the error message was seen and that the poll ends with distance "0" and status "86". I expect that to be the cancel outcome, but I should confirm it against PollInstrument.